When a phone approves, denies or answers a question while Veltaro Away is not running, the computer currently reports that the request is unknown. That reads as if the phone acted on something stale or made up, when really the feature is just off. The phone should be told that Away is disabled. Separately, when an enrolment offer times out, the user gets the generic "Could not enable" text. They should get a message saying that the phone did not respond in time.

In AwayRuntime, both the approval-decision path and the question-answer path first read the tracker and server under the gate. If there is a tracker, the call goes to it. Otherwise it goes to the server, and when the server is null too, the `??` fallback gives back UnknownRequest. A null tracker and a null server together mean Away isn't running at all, so UnknownRequest is the wrong outcome. The phone can't tell "feature off" apart from "no such request". The fix is to make the fallback ApprovalDecisionOutcome.Disabled and QuestionAnswerOutcome.Disabled. I'd rather not add a separate null check before the call. The fallback already marks the one place that means "nothing to deliver to", and keeping it as one expression means the gate-then-dispatch shape stays the same. Each outcome switch below it still needs a look to be sure Disabled maps to a sensible AwayDeliveryOutcome and doesn't slip into a default arm.

The enrolment message switch sends any kind it doesn't name to `detail ?? "Could not enable…"`. That means an expired offer shows either raw detail or generic text. I'm adding an OfferExpired arm with "The phone did not respond in time." Tests should cover two cases. First, an approval and an answer delivered while neither the tracker nor the server is set should come back as the Disabled-derived outcome, not the unknown one. Second, OfferExpired should produce that exact string.